On anything other than Windows, the custom button art breaks. When you hover over, press or leave the add-date and remove-date buttons in the Explorer window, the app tries to load its bitmaps from the images folder beside the executable. Under a non-Windows runtime that load fails, and the mouse event throws instead of changing the button's look. The dates, register and error-report dialogs and the save-browse button fail the same way. These buttons should load their normal, hover and pressed images on every platform the app runs on, and keep working on Windows as they do today.

In the Explorer1 handlers for btnAddDate and btnRemoveDate, each mouse event reloads a background bitmap from disk. The path is built by concatenating My.Application.Info.DirectoryPath with a literal such as "\images\btnmousehover.bmp", and the result goes to Image.FromFile. MouseDown loads btnmousedown.bmp, but only for the left button. MouseHover loads btnmousehover.bmp. MouseLeave, and MouseUp on btnRemoveDate, load btnback.bmp. As the existing comment says, Image.FromFile throws if the file is missing, so a bad path surfaces as an exception inside a UI event.

The cause is the hard-coded backslash. Windows treats it as a directory separator. On a Unix-style filesystem it is an ordinary filename character, so "\images\btnback.bmp" names a single oddly named file in the folder above the executable's rather than a file inside the images folder. Windows also accepts the forward slash as a separator, so "/images/..." resolves correctly on both. That makes it the smallest change that fixes the non-Windows case without changing Windows behaviour.

The cleaner alternative is Path.Combine, or Path.DirectorySeparatorChar, around DirectoryPath. I am not doing that here, because the same concatenation pattern is repeated across many handlers in several forms: dates, register, errorreport and the other Explorer1 partial with btnSaveBrowse. Swapping the separator keeps every call site structurally identical and keeps the edit mechanical and easy to review. Moving to a shared helper, or to the embedded btnback resource that errorreport's comment mentions, would be a larger refactor. This does not fix the per-event reload or the open file handle that Image.FromFile keeps, and it is not meant to.

There are a few edge cases. If DirectoryPath ever ends with a separator, the result contains a doubled one; Windows and Unix paths both generally tolerate that, but it is worth keeping in mind. On case-sensitive filesystems the literal names btnmousedown.bmp, btnmousehover.bmp and btnback.bmp must match the files as shipped, and the folder must be exactly "images". The actual names in the output folder still need a look. Every handler that builds such a path has to change together, or some buttons will still throw. So I will search the project for remaining "\images\" literals beyond the forms I know about.

A test should drive hover, left-button down, up and leave on btnAddDate and btnRemoveDate, and on the corresponding buttons in the other forms. It should assert that no exception is raised and that BackgroundImage is non-null after each event. It should run under a non-Windows runtime with the images folder beside the executable, and also on Windows to confirm nothing regresses there. A simpler check is to build each path string and assert that File.Exists is true on both platforms.